When the start's server announcement comes in, about two seconds after launch, it moves the app off the tab root. After that, the back key on a tab page no longer brings up the exit question, and a second press is needed. The announcement should leave navigation alone, so that one back key from a tab page always asks whether to exit.

Right now `Exit()` calls `AfterAnnounce()`, presses back once, and checks `Show()` for "Qué desea salir". If the question is missing, it presses back again, then taps OK and asserts that `device.Activities` is empty. The doc comment on `AfterAnnounce()` states the reason: the announcement acts like a link and leaves the tab root, so back behaves differently before and after it. The second press hides that inconsistency instead of catching it. With the app fixed so the announcement no longer changes the navigation state, I drop the conditional press. `Exit()` then does exactly one back and the OK tap, so it fails if the announcement ever pulls the user off the tab root again.

I still keep `AfterAnnounce()`. Its job narrows to making sure the announcement has arrived before any later step, so it cannot land in the middle of one, and I reword its comment to say that. In the exit-cache test, the order probably has to change. It should wait for the announcement on the tab root, press back once, expect the prompt, and tap "Cancelar" with activities still present. Only after that does it open the album, go back, add the cache, and call `Exit()`. That pins both things: a single back press asks to exit, and cancelling keeps the app open.